When a robot limb grabs a part, the attach force shoves the limb end away from the part instead of drawing it toward the part. The grab looks wrong and fights the snap onto the prong. The limb end should be pulled toward the part it is attaching.

Right now ApplyAttachForce computes delta as the limb's Position minus AttachedPart.Position. It normalises that and adds AttachForceStrength times the result to Limb.Mover.EndVelocity. That vector points from the part to the limb end, so the push drives the limb end away from the part. The comment at the attach site even describes it as being pushed away from the part. The sign is simply backwards. The fix is to flip the subtraction to AttachedPart.Position minus Position, so the velocity points at the part. I also want the comment to say the limb end is pulled toward the part before the snap.

Normalising stays, so the pull has the same size at any distance. When the part already sits on the prong the delta is zero. That zero case needs no check, because normalising a zero vector gives zero and so no push. The dragger still stays off while the part is held, and Apply still runs after the force. A test should attach a part some distance from the limb end. It should assert that EndVelocity changes by AttachForceStrength in the direction of the part, and that it does not change when the two positions coincide.